Macro lines with a quoted value that has no spaces keep their quote marks in the stored string, unlike quoted values with spaces. Lines whose value is null (unparseable, or bytes/double) throw on logging instead of failing cleanly. Both should behave consistently.

Right now the quoted-string branch only runs when `splitString.Length != 2` and `splitString[1]` starts with a quote. The line is probably split on spaces, so a single-word quoted value gives exactly two parts and skips the branch, keeping its quotes. The quote-stripping logic works from the first and last quote in `macroLine`, so it should cope with a value with no spaces too. I'll drop the length test and key only on the leading quote. The sibling parser in the other controls class has the same condition, and I'll change it the same way.

For values, types with no case (bytes, double) and failed parses leave `o` null. `SetObject` still gets it, and the later `o.ToString()` in the log line throws. I'll return false before `SetObject`, so nothing is set or pushed. Tests should check that a single-word quoted string comes out without its quotes, and that a bad or unhandled value returns false with nothing set or pushed.